Removing a label from a chart's labels collection by index does not refresh the chart. The label is gone from the collection, but nothing is flagged for redraw, so the old label stays on screen until something else triggers a repaint. Also, the design-time collection editor for labels never opens. Its type name is malformed: the class name and the assembly name run together with no comma between them. Both problems need fixing so that removals show up at once and the editor can be loaded.

Today `RemoveAt` on `LabelsCollection` only calls `List.RemoveAt(index)` and never sets the `IGraphItem.IsDirty` flag. Other mutations probably do set it; a sibling collection says outright that `Remove` marks dirty and `RemoveAt` does not. That gap is the cause of the stale rendering. I'm setting `((IGraphItem)this).IsDirty = true` right after the list removal. I'm not adding an on-remove hook, because this is the same explicit marking the surrounding code already uses, and it keeps the change small. An out-of-range index still throws from the underlying list before the flag is touched, so a failed removal leaves the flag as it was.

The same omission exists in the other labels collections, so they get the identical one-line fix. That includes dropping the comment that documented the old behaviour. The `Editor` attribute string is also missing the comma between `LabelsCollectionEditor` and `GrapeCity.QuaveRen.Chart.Win`, so the type can't resolve; I'm inserting it in both places where it appears. A test should clear the dirty flag, call `RemoveAt` on a valid index, and assert the flag is true. It should also check that the editor type name parses as a type name plus an assembly name.